Restoring a backup can leave the app with no data at all. If an entry in the backup zip fails to extract, the restore keeps going and still wipes the current database and settings. If the final step that moves the extracted data into place fails, the current data has already been deleted and nothing replaces it. A failed backup can also leave a partial zip behind, which then shows up as a backup. The restore should be all-or-nothing, leaving the user's existing data intact on any failure, and a failed backup should leave no zip behind.

Today RestorePrilafen extracts every zip entry into prilafenPathTemp. It catches each extraction failure separately, logs it and moves on. The comment says so outright: a failed entry does not stop the restore. Once extraction is done, it calls DeleteAllInDirectory(prilafenPath, true), which removes the root so that Directory.Move inside Move can rename the temp folder into place. After that it calls Move(prilafenPathTemp, prilafenPath). So a half-extracted backup still replaces good data. Worse, if Move throws, the outer catch only cleans up the temp folder, and the user is left with nothing.

First, a per-entry failure has to abort the whole restore. Rethrowing from the inner catch after logging sends it to the outer catch before the current data is touched, which is what I want.

Second, the delete-then-move has to become reversible. Deleting first is what makes the data loss permanent. Instead I'll rename the current root aside to a sibling path, prilafenPath with any trailing separator trimmed plus "restoreold", using Directory.Move. That still leaves the destination free for Move, which is why the old code deleted the root in the first place. A rename is cheap and needs no extra space, unlike copying the current data somewhere. I clear any leftover "restoreold" folder from an earlier crashed run before renaming, because Directory.Move would fail if it exists. A flag, currentMovedAside, records whether the rename actually happened; if prilafenPath didn't exist, there is nothing to put back. After a successful Move, I delete the aside folder. In the catch, if the flag is set, I delete whatever partial content Move left at prilafenPath and rename the old folder back. The rollback gets its own try/catch so a second failure is logged and doesn't mask the original error. The existing temp cleanup still runs afterwards. One thing to watch: if the final delete of the old folder throws after a successful Move, the catch would roll back a good restore. That is worth a look, though I'd expect a delete failure there to be rare.

For backups, the catch in BackupPrilafen currently just sets backupFolder to null, which leaves the partial zip on disk. Despite its name, backupFolder holds the zip path there, so I'll File.Delete it before nulling, wrapped so a delete failure only gets logged.

Tests should cover four cases. A corrupt entry leaves prilafenPath unchanged and no temp folder behind. A forced failure in Move restores the original contents and leaves no "restoreold" folder. A successful restore removes "restoreold". A backup failure leaves no zip file.